The code that parses shop dependency expressions builds the comparison operation from two locals named `num` and `num2`. These names don't show that one is the base operation for the value's type (int or float) and the other is the offset for the comparison operator. Anyone reading or changing the mapping to `EOperation` has to work this out from the arithmetic. The locals should have descriptive names so the mapping reads clearly. Parsing, operator handling and the resulting operation must stay exactly the same.

When both the `value` and `operation` groups match, the code picks a base number by type. It uses 6 if `decimalPart` matched, and in that case it parses a float with the invariant culture and sets `E_VALUE_TYPE_FLOAT`. Otherwise it uses 1, parses an int and sets `E_VALUE_TYPE_INT`. A switch then maps ">", ">=", "<", "<=" and "==" to 0 through 4. An unknown operator logs an error and falls back to 0. The operation is `(EOperation)(num + num2)`, and the existing comment's examples rely on this: "lives<=3" gives 4 and "ratio==0.5" gives 10. The meaning is sound, but `num` and `num2` hide it.

I will rename `num` to `firstOperation`, since it is the first `EOperation` value of that type's block. I will rename `num2` to `operatorOffset`, since it is the distance from that first value. I considered replacing the magic 6 and 1 with enum references, but that would depend on the enum's ordering and widen the change. A pure rename keeps behaviour fixed. Other local renames in other files (`b1`, `sarPrefKey`) are going in alongside this and don't touch this logic.

Every use sits inside this block: the two assignments in the type branches, each switch case including the default, and the final cast. I need to rename all of them together. No test should change, because behaviour is identical. Existing or new checks should still pin the comment's examples, "lives<=3" to E_OPERATION_INT_LESS_OR_EQUAL and "ratio==0.5" to E_OPERATION_FLOAT_EQUAL. They should also pin an unknown operator falling back to the type's first operation with an error logged.